The card packs XML is only partly read. Pack configs, market packs and upgrade modifiers get loaded, but market cards and market bundles written in the same XML are ignored, so cards and bundles configured there never reach the store. The store should show the cards and bundles the card packs XML defines. This lets designers set them up in one place, next to the packs.

Right now the loader in CardPackManager reads the CardPacks root. It takes the drip and video-reduction attributes, then builds m_packConfigs from Pack elements with PackData.ParseFromXml and m_marketPacks from MarketPack elements with MarketPack.ParseFromXml. It fills m_upgradeModifiers from Upgrade elements. Nothing reads MarketCard or MarketBundle elements. The class summary says it owns the market's cards and bundles, so m_marketCards and m_marketBundles probably start empty, or hold whatever other code puts there, and XML entries for them are lost. The fix follows the pattern the method already uses. I select the root's MarketCard and MarketBundle children and map them through MarketCard.ParseFromXml and MarketBundle.ParseFromXml into lists. I still need to check that those static parsers exist with that signature, and make one if not. I also update the summary's XML sketch to list the two new element kinds.

If there are no such elements, the lists come out empty, so XML that has none still loads. The store test should stop hard-coding a stadium card id and a tapped item name. Instead it finds the stadium card the store actually offers and pays its cost from SeltaLor. It checks the card is not owned beforehand and is owned after a reload, and that 2 SeltaLor remain. The bundle test should check a bundle shows its sale price in the bundle block.